Page IDs are spread across several competing enums and constant holders (UIPageIds, UIPageID, UIConfig), each named differently. This makes it hard to tell which ID opens which page, and easy to pick the wrong one. The book page and its peers should all refer to pages through the one consolidated page-ID set the project is moving to.

The book page sets its own PageID in Creator from UIPageIds.UIBOOKPAGE. It opens the fellow info page through UIPageIds.UIFELLOWINFOPAGE and the fellow-get page through UIPageIds.UIFELLOWGET. Other pages reach the same screens through other holders. The fellow attribute page uses UIPageID.ID_PAGE_FELLOW_INFO. The adventure and victory pages use UIPageID.UIFellowGetPage and UIConfig.UIFELLOWGETPAGE. So one destination has several spellings across the codebase. I point all three references here at the UIPageIDs set: PAGE_ID_BOOK, PAGE_ID_FELLOW_INFO, and PID_FELLOW_GET. That is the same set the sibling pages are moving to.

I rename the members rather than aliasing the old enums onto the new ones, so that there is a single source of truth. The prefixes are mixed: PID_FELLOW_GET sits next to the PAGE_ID_ names. I keep the names as the shared set defines them instead of inventing my own. The risk is that the new numeric values differ from the old ones. A test, or at least a manual check, should confirm that opening the book, tapping a fellow and finishing a fellow request still reach the info and get pages, with the ID, overlap and fellowID fields passed through.